Spawned town buildings are always registered in the active character list under the building object-type slot, wherever they actually belong. Characters need to be grouped by their scene layer, so that lookups and the building pass find them under the layer they sit on.

Right now both spawn paths in LevelController add every spawned building to ActiveCharacterList at index (int)M2ObjectType.CombatTownBuilding, and the later pass over buildings reads from that same slot. That indexes the list by object type, while the rest of the list is meant to be keyed by scene layer. So a building lands in a bucket that doesn't match the layer it lives on, and any code iterating by layer misses it or finds it in the wrong place. I'll index with spawnedObject.IntLayer when adding, so each object files itself under its own layer instead of one hard-coded constant. The building pass then reads ActiveCharacterList[(int)SceneLayer.Enemy], which is probably the layer buildings get. That is an assumption I still need to check where the layer is assigned.

If a building's IntLayer isn't Enemy, the pass will silently skip it. A test should spawn a building and confirm it appears in the Enemy bucket and is visited by the building pass. I also need to look at other readers of the CombatTownBuilding index and make sure ActiveCharacterList has an entry for every layer value.